The recommend-a-gun test hand-builds the address book and repeats the whole gun-picker walk step by step: open the picker, open contacts, select a contact, confirm, back out of any leftover contacts container, and wait for the selection. Other shoot tests do the same walk, so the copies drift apart. I want one shared way of picking guests from contacts, usable by every test.

Today this test writes a contacts.json with one entry for ann.smith@example.com into h.Folder. It runs RecommendCommand and waits for GunsInviteViewModel to stop loading. It runs DoOnInviteGunCommand and waits for ContactsViewModel to have items. It then clicks the matching contact with ItemClickCommand and confirms. If a GunsContainerViewModel is left on screen, it goes back. Finally it waits for one selected user. Another test class has its own PickContactsAsync that does much the same, so the flow lives in more than one place and is already starting to differ: ItemClickCommand here, ItemSelectCommand there.

I'm moving it onto TestHost as PickContactsAsync, taking the command that opens the picker and the guest emails. It writes contacts.json itself and gives the guests generated names. It waits until contacts have finished loading and have items, selects each guest, and handles the leftover container. Here I call it with RecommendCommand and the one address. The rest of the test, from SelectGunsCommand through the invitation message, stays as it is. The other test class switches to h.PickContactsAsync. A test should check that after the call the picked guest carries on into SelectGunsCommand and the invitation message.